The test base class can find one object by name, read its text, click it and run time, but new gameplay tests need more. They must count every spawned copy of an object, read an object's height, and wait out random timing such as coin drops without flaky fixed waits.

Today GameTest offers Find, Text, Click and Run, which cover a single named object and fixed stretches of time. The coming play tests need several spawned clones at once (all "coin(Clone)" objects), vertical positions of bars and timers, and a way to wait for events the game schedules at random. I'll add All, which filters Host.Scene by exact name into a list, and Y for an object's world y. That means pulling in System.Linq, plus System for Func.

For chance I'd rather step frame by frame until a condition holds than guess a long Run, because a fixed wait is either slow or flaky. RunUntil advances Host.FrameSeconds at a time and asserts the budget is still positive before each step, so a condition that never comes fails clearly with "the condition never held" instead of hanging. It defaults to 300 seconds, and callers can pass a shorter limit. The condition is checked before any frame runs, so one that already holds costs nothing.